The delivery and inventory pages have holes the tests don't cover. Anonymous visitors can reach inventory completion and delivery order-detail pages. A delivery man can change another delivery man's password. Completing a delivery accepts any uploaded file as the proof image. I want the tests to pin down that these are all refused.

The Deliver helper in this bulk-order test class always posts an Image named "proof.png" when photo is true, so tests can only check a proper image or no file at all. To cover a non-image upload such as "proof.txt", I give the helper an optional file parameter that defaults to "proof.png". Existing callers then keep their behaviour. I make the same change to the common-order Deliver and the complaint Update helpers so all three delivery forms take the same argument. The alternative is a separate helper for bad uploads, but that would repeat the PostFiles call three times.

The tests should expect "Please Select  Complete Image " for a .txt upload on common, bulk and complaint deliveries. They should also cover anonymous requests to the inventory completion endpoints, a foreign delivery man getting "[]" from ViewOrderDetail, and a password change aimed at another pk that leaves that man's delpass unchanged. The controllers probably need matching checks, which I still need to look at.